The startup test currently takes a shortcut. It seeds a save and jumps straight into the menu, so it never shows the real route: boot scene, then loading scene, then menu. It also never checks that the loading screen is alive while it waits. The test should go through the actual start sequence. It should confirm the scenes come in that order and that the loading text's animated dots change over time. Once the menu is up, it should also confirm the screen and canvas scaling setup and the FPS readout as reported by `look`.

Today the menu test writes a save with `StartInMenu` and asserts the active scene is "Menu". That skips the boot and loading scenes. The host is being rewired to match the real game. PreloadSteam in the boot scene now loads the loading scene. LoadNextScene moves into the loading scene and routes on. The menu scene opens LoadingPanel on start. GameHost is gaining a `Boot` step that stops at the boot scene's first frame, and `Start` now waits for the boot scene to hand on. For the test to watch every transition, I have to enter at `Boot` and not at `Start` or `StartInMenu`.

So I write the playerprefs file myself with TutorialComplete set, so routing goes to the menu and not the tutorial, and with PayScores at 250. Then I call `GameHost.Boot(dir)` and rebuild `commands`. I subscribe to `SceneManager.activeSceneChanged` to record the target scene names. I wait for LoadingPanel, take the "loading: " line from `look`, run 0.4 seconds, and assert the line has changed, since NULoadingLabel should grow the dots. Then I wait for MenuPanel, run 0.5 seconds more, and unsubscribe. The first two recorded scenes must be "loading" then "Menu". I use `Take(2)` so any later scene change does not break the check. The handler must come off so it does not leak into other tests.

Last, `look` now prints the screen and canvas scaler line and the GUI labels. I pin the 1920x1080 reference with match 0.5, which CanvasRedactor and Aspects probably set. I also pin the FPS counter's label "FPS: 50 (50-50)". Both sit next to the existing location and star checks, which stay the same.